The end-of-game panel's open/closed state does not track reality. Toggling it, or closing it before the quit panel opens on Android TV, sets its flag from the AI speed panel's state. The flag should flip with the end-of-game panel itself, so later toggles and navigation behave correctly.

In ToggleFinJeuPanel, and in the branch that closes the end-of-game panel before opening the quit panel on Android TV, the code runs TogglePanel on finJeuPanel's Animator. It then assigns isShowingFinJeuPanel = !isShowingAISpeedPanel. That ties the flag to the negation of an unrelated panel's state, which looks like a copy-paste slip from the AI speed panel handler. If the AI speed panel is closed, the end-of-game flag always ends up true. So closing the panel leaves it marked as showing, and the Android TV quit path toggles it again on the next quit, reopening it.

The fix is to negate the flag's own value, which matches the toggle the animator just did. I'll fix both places. The isShowingAISpeedPanel uses elsewhere still need a look in case other panels have the same slip. A test should show that two calls to ToggleFinJeuPanel bring the flag back to where it started whatever the AI speed panel's state, and that the quit path clears the flag after closing the panel.